The Metro tab control works out its bounds with the old bounds-portion names. The tool strip, tool strip item and menu item helpers now share one reading of the portions: the whole area, then inside the border, then inside the padding. The tab control should use that same reading so every Metro control measures layers the same way. Its item size should also be settable through the same path as its other properties, so that a change is announced.

Today the tab control's GetBounds starts from Bounds. It removes CurrentBorderThickness when the portion is above Inclusive. Above BackgroundContainer it makes room for the scroll buttons. It deflates by Padding only when the portion is above ButtonContainerInclusive. The new helpers test against None and Padding instead, so I move the tab control onto those same two names and leave the BackgroundContainer step where it is. Each layer then peels off at the same portion as in the strip and item helpers. The enum members behind the old names probably change or go away, and that is why this file has to follow. I still need to check the enum itself and every other caller that passes a portion. I'll keep the cascading `>` tests rather than a switch, because the layers are meant to nest. The client-rectangle calculation now calls the Deflate extension on the rectangle rather than a local Deflate, in line with how the other helpers use ShapeHelper.

I'm also adding a setter for the item size next to the existing OnSet methods. It writes _ItemSize and then calls OnItemSizeChanged, so a style-driven change goes through the same notification as a direct one. A test should pin down that the None portion returns the full Bounds, that Padding leaves the border removed but keeps the padding, and that higher portions lose the scroll-button inset and the padding. It should also check that setting the item size raises the change.